The puzzle grid lines are drawn shifted away from the puzzle cells: every vertical and horizontal grid line is displaced by an extra offset. As a result the grid no longer lines up with the boxes it should outline. The grid should sit exactly on the cell boundaries.

The grid loop draws one-pixel lines from t2dWhite in Color.Gray. It places a line at x + game.BoxSize * col for each column from 0 through puzzle.Cols, and one at y + game.BoxSize * row for each row from 0 through puzzle.Rows. Both loops also add `offset` to the x coordinate. That pushes every vertical line, and the start of every horizontal line, sideways, so the grid is out of step with the cells. The vertical lines are `dim` tall starting at y, and the horizontal ones are `dim` wide. I'm not sure where `offset` gets its value or what else uses it, so I'll leave its definition alone and drop it only from these two draw calls.

The other option is to subtract the offset at a different point. That would just hide the mismatch, and the cell boundaries are already x plus multiples of BoxSize. After the fix, the outermost lines should land on x and x + dim, and on y and y + dim, probably framing the board exactly. A rendering check should confirm that the line positions are exact multiples of BoxSize from the board origin.